The section family code is hard to read. Local variables have placeholder names like array, text, text2 and flag, and these say nothing about what they hold. In one method a boolean is stored only so it can be returned on the next line. Anyone tracing how a section description is built from a family instance's profiles, or how a new family is named and which template it uses, has to work out each variable's meaning again. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

The file has three spots with generic locals. The family-key lookup calls RebarUtilities.TryGetFamilyKeys, puts the result in a bool named flag and returns that bool straight away. The description builder gets the profiles of a family instance from AnalyseElement.GetProfiles into a variable called array. It treats exactly two profiles as the start and end of a tapered member, and otherwise falls back to building a description from the first profile, simplifying it if needed. The symbol creation path starts from fam.TypeName, replaces backslashes and slashes with dots, and stores the result in text. It then asks GetTemplatePath for a template, stores that in text2, and passes both to CreateSymbolFromContour.

The only thing wrong is that these names are meaningless. Nothing is broken. The fix is to rename array to profiles, text to familyName and text2 to templatePath, and to return the TryGetFamilyKeys result directly. The out parameters materialKey, applicationID and additionalID still have to be declared, because the call needs them even though this method ignores them. I could also reshape the control flow, for example by merging the two back-to-back null checks on the profiles into one block. I am not doing that. The first block can return early and the second runs only when it did not, so merging them risks changing which path wins. A rename-only change is easy to review line by line. Other files in the same cleanup, such as the switch and matched-flag renames, follow the same rule and stay purely cosmetic.

Each rename must be complete, or the code will not compile or, worse, will pick up a different variable. For profiles, every use has to change: the null checks, the Length == 2 test, the Length > 0 test, the two CreateTaperedDescription arguments, and the CreateDescription and SimplifyProfile calls on the first element. For familyName, both Replace calls must reassign the same variable, in the same order. It also has to be the value passed both to GetTemplatePath and as the name argument to CreateSymbolFromContour. templatePath keeps its empty-string check, which returns null. It goes into the same argument position as before. The contour-only flag, SectionType == ESectionType.UNKNOWN, stays untouched.

I need to check that none of the new names clash with existing locals, parameters or fields in the same scope. In particular, familyName and templatePath must not already be used in the surrounding method, and profiles must not shadow a member that later code relies on. The comments next to these lines describe the behaviour, not the variable names, so they can stay as they are.

There is an edge case in the inlined return. TryGetFamilyKeys still runs exactly once and its out arguments are still assigned. Returning the call directly does not change evaluation order or side effects.

No new behaviour needs tests, but the existing behaviour should be pinned. Two profiles should still give a tapered description when the builder returns one. When it returns null, the later steps should still run. A single unrecognised profile should still be simplified and wrapped. A type name containing slashes should still produce a dotted family name and look up the template under that name. An empty template path should still make creation return null. If those checks pass before and after, the renames are sound.